The OSCQuery adaptive interfaces do not compile when the project targets net48. That runtime has no static abstract interface members, and the interface that turns a channel into value ranges declares its ToRanges member that way, just as the type-tag and default-value interfaces do. We need these interfaces to build under net48 so the OSCQuery library works there, without losing the ToRanges operation that implementers provide.

The interface is marked as an adaptive interface. Its only member is ToRanges, a static abstract void that takes the Count and the channel T and hands back a VRC.OSCQuery.Range[] through an out parameter. It also carries the VL Element, Name, Category and Smell attributes. On net48 the compiler rejects static abstract members, so the whole interface fails to build. A default-implemented or instance member would change the contract: implementers are structs that supply the method statically, so making it an instance method would need an instance wherever it is called. The sibling interfaces IAdaptiveArgsToTypeTags and IAdaptiveArgsToValue have the same problem and get the same treatment. For consistency, I am commenting the declaration out together with its attributes rather than deleting it. The comment says that the implementing struct keeps ToRanges as a plain static method, found by VL.OSCQuery.Adaptive.

That means VL.OSCQuery.Adaptive has to locate the static ToRanges on the struct by name and signature. I still need to check that it does this, and that its signature matches: int Count, T channel, out Range[]. The interface stays empty but keeps its AdaptiveInterface attribute, so whatever resolves implementations by interface probably still works. A test should build for net48, resolve ToRanges for a concrete channel type through the adaptive lookup, and check that the returned array is sized from Count.